Several view model classes in the Voyage and VesselComponentPerformance modules, including the break/off-hire view model, do not build. Their property setters call per-property "changing" and "changed" hooks that are not declared in the class. We want these view models to compile again and keep working exactly as before. Each property should keep an optional hook point before and after its value changes, so other parts of the partial class can react to those changes if they need to.

The properties in this view model probably follow a generated pattern. The setter calls a hook such as OnFromChanging(ref value), assigns the field, raises the notification, and then calls OnFromChanged(). Those hook names are not declared anywhere on the class, so the compiler cannot resolve them. The same gap exists in the sibling Voyage and VesselComponentPerformance view models, so I am fixing all of them together.

I will declare each hook as a partial void method at the end of the class, after Cleanup. An unimplemented partial method costs nothing: the compiler drops the declaration and every call to it, so runtime behaviour stays the same. Any other part of the class can still add a body later. I could delete the calls from the setters instead, but that gives up the extension point and touches many more places. Giving each hook an empty body would also work, but it turns the calls into real ones for no benefit.

The signatures have to match how the setters call them. The ref parameter type must match the property type exactly: TimeSpan? for BreakTime, bool? for IsDeleted, byte? for IsOutOfService, float? for OutDistance, decimal? for ApprovedHrs, Guid for BreakGuid, and DateTime? for From and To. A few properties, such as BreakTime, IsDeleted, IsOutOfService, OutDistance and PlkIdBreakInPassageType, only need a Changing hook. Their setters probably call only that one, or the matching Changed hook is declared elsewhere. I still need to check this, because a duplicate declaration is also a compile error. The class must already be partial. The test that matters is a clean build, plus a check that setting these properties still raises change notifications and stores the same values as before.